The legacy theme migration needs guard tests. The "06 - UI Theme" section from the old com.zenririx.company.cfg should not be copied into our config when our file already has a theme block. It also should not be copied when the legacy header only matches in a different letter case. In both cases the Color Theme should stay at Vanilla, so user settings are not overwritten and stray sections are not carried over.

The migration path copies the "06 - UI Theme" section from the legacy com.zenririx.company.cfg into UiPlugin.Guid + ".cfg". Each copy reports "Migrated the \"06 - UI Theme\" section". Two guards still need to be pinned down. The first: if our own file already holds a theme block, the copy must not run. The second: the header match is exact, so "[06 - ui theme]" is treated as a different section and is not picked up. I'm not certain how the current code checks for "a theme block of ours". The fixture that stands for the held case is a file with a "[Player HUD]" section, so that has to be confirmed against the real detection before I rely on it.

I'll add one test that calls RunHost twice with "config [Theme] Color Theme". For both runs it checks that the migration message never appears and that "  Color Theme = Vanilla" is printed. For the case-mismatch run it also reads our written cfg from the returned folder and asserts that "ui theme" never lands there. That last check catches partial or case-folded copying, which the console output alone would miss.